When the program scans a folder of NF-e XML files to classify them (authorised notes carrying protNFe, inutilisation returns with retInutNFe, event returns with retEvento or procEventoNFe), it opens each file by path with the external resolver switched off. On the runtime the program is now driven and tested on, that way of opening a file probably fails or behaves differently, so valid files may not be recognised. Every file in the folder should be read and classified from its contents, so that notes, inutilisations and events end up in the export.

Each branch of the scan builds a fresh XmlDocument for the file, sets XmlResolver to null, calls Load(filePath), and then checks the DocumentElement for a child such as protNFe, retInutNFe, retEvento or procEventoNFe. There are eight of these blocks. They all load the file the same way, so they all share the same problem.

Load with a string treats the argument as a URI and opens it through the reader's URL and resolver machinery. Clearing XmlResolver was probably meant to stop external entities from being fetched. On some runtimes, though, it also stops the document itself from being opened by path, and probably that is what happens under the WinForms runtime the new tests use. Reading the file myself with File.ReadAllText and passing the string to LoadXml avoids that path entirely. The resolver stays null, and the classification checks that follow are unchanged. I could refactor the eight blocks into one helper, but I am keeping the same one-line replacement in every place so the change stays small and easy to compare.

There are edge cases to think about. File.ReadAllText decodes as UTF-8 unless it finds a BOM. A file declaring a different encoding without a BOM could therefore be decoded differently than Load would have done, because LoadXml takes the string as it is. NF-e files are normally UTF-8, so I accept this, but it is worth keeping in mind. A missing or locked file now throws from File.ReadAllText rather than from Load. I still need to check that the surrounding handlers catch that the same way. The whole file is held in memory, which is fine at NF-e sizes. Paths with characters that mean something in a URI, such as '#' or '%', also stop being reinterpreted.

No other code in these blocks should need to change. A test should run the export over a folder holding one file of each kind: a note with protNFe, an inutilisation, and the event forms. It should assert that each file is picked up and put in its category, ideally with a file name containing a character that matters in a URI.